The in-game prompts lose their message text, and the pinch-hitter prompt cannot be reliably dismissed. The prompt controllers size each prompt in Start, when the prompt is already hidden and its child objects cannot be reached, so a message held in a child label is missed. The "No thanks" child button on the pinch-hitter prompt has the same problem. Each prompt should show its message, and the pinch-hitter prompt should be dismissable by tapping it. The prompt's text should say so. Separately, the gameplay and free-agent menu buttons should be built without picking their behaviour from a name string.

Today the Prompt helper builds an 800 by 300 panel and puts the message in a child label called "Text". The comment says a prompt's message is "its first Text". The prompt controllers look for that text in Start to size the prompt, but by then the prompt is hidden and its children are out of reach, so the message never gets found. The pinch-hitter prompt adds a second child, a "NoThanksButton" wired to pinchHitter.RefusePinchHitterPlacement, and it has the same weakness because it also sits below the hidden prompt.

The cleanest fix is to keep everything the controllers need on the prompt object itself. Prompt will add the Text component straight to the panel and set its text to the message, so a lookup on the prompt finds it without going into children. For the pinch-hitter prompt I will do the same with the button: I add a Button to the prompt object and wire it to RefusePinchHitterPlacement. The whole prompt becomes the "No thanks" target. The message then has to tell the player this, so it becomes "Drag a card to the on-deck circle to save it as a pinch hitter, or tap here for no thanks." The other way is to change the controllers to search inactive children. That would spread knowledge of the child layout across every controller. Putting things on the root keeps the builder and the controllers agreeing on one simple rule.

One thing I have to check is what SceneKit.Panel puts on the panel. If it adds an Image, a Text cannot go on the same GameObject, because Unity allows only one Graphic per object. In that case AddComponent would return null and the text assignment would throw. I need to confirm this before relying on it. If it holds, the Text's rectangle is the panel's rectangle. It can then act as the raycast target for the new Button, so a tap anywhere on the panel should count. Dragging a card to the on-deck circle should still work. I should check that the prompt does not cover the on-deck circle, since that would let the prompt take the drag.

While I am in this file I will also split MenuButton. It takes eleven parameters and picks quit or settings behaviour by comparing the name with "QuitButton". Any other name quietly becomes a settings button. QuitMenuButton will take only the menu and the quit dialog. SettingsMenuButton will take the audio, camera, settings UI, toolbar, placeholder, slider and toggle. Each one keeps its fixed object name and label, so "QuitButton"/"Quit" and "SettingsButton"/"Settings" stay as they are. The gameplay menu now assigns gameplay.quitButton and gameplay.settingsButton directly, so the temporary variables go away. Wiring of the fields stays the same.

Elsewhere, tests that click "Canvas/PinchHitterPrompt/NoThanksButton" will break. They must click "Canvas/PinchHitterPrompt" instead, as StartPlay does for both teams. I also need to look at each prompt controller and confirm it reads the Text from the prompt itself, not from a child.

A test should show that StartPlay gets past the pinch-hitter step twice by clicking the prompt path. That proves the root Button is hooked up and its raycasts land. It would also help to check that each prompt object has a Text with the expected message. Finally, the quit and settings buttons on both menus should still carry their QuitGameButton and SettingsButton components.